After I resize a frame by dragging one of its edges, pressing inside the frame away from any edge and dragging resizes it again along that same edge. A press that lands on no edge should not resize the frame at all. Stray drags inside a frame should leave its size alone.

On press, the behavior records the pointer position in `_previous` and tests it against each edge of `AssociatedObject.Bounds`, adding the scaled transform offset and requiring the distance to be under 10. Left and right are tested before top and bottom, which lets corners win. If none of those branches match, nothing is assigned and `_dragSurface` keeps whatever the previous press set. It is a non-nullable enum, so it cannot express "no edge". That stale value is why a later drag from the middle still resizes.

I'll make the field a nullable `DragSurface?` and add a final else that clears it, instead of adding a separate flag. The move handler's switch or comparisons probably need a look so a null surface falls through to doing nothing, and the field comment and press comment should say so. A test should resize a 300-wide frame from its right edge (299 to 249) and expect 250. It should then drag from x = 100 to 50 and expect the width to stay 250.